The daily gem video offer on the main menu often fails to come back the next day. After a gem video is watched late in a month, the gem stays hidden at the start of the next month, sometimes for weeks, and players see the dice instead. The offer should come back on every new UTC day after the last one collected.

The menu reads the "LastGemVideo" setting and builds a number for today as Year + Month*10000 + Day*1000000. It shows the gem, and hides the dice, only when lastCollect < today. That number does not rise with the calendar, because the day is the most heavily weighted part. Collecting on January 31 stores a value near 31 million, while February 1 gives about 1 million. So "less than" stays false at least until the day of the month reaches the stored one. I could redo the encoding as Year*10000 + Month*100 + Day, but stored values already use the old scheme and would compare wrongly after an update. The offer only needs to know whether today differs from the last collection day, so I'll test != instead.

A missing setting still reads as 0, which differs from any real day, so new players still get the gem. One side effect is that moving the device clock back to an earlier day also counts as a new day. A test should collect on the last day of a month and check that the gem shows on the first day of the next month. It should also check that the gem stays hidden on the same day.

While here, I'll drop the needless character-array copy of `character` into `shortName`. Strings are immutable, so assigning it directly behaves the same.